The public constant for the application-configuration request message name is misspelled: it reads "CONFIGRATION" when it should read "CONFIGURATION". The string value it holds, "DevReqExtGetApplicationConfiguration", is already correct. Only the identifier is wrong. Because the constant is public, SDK users who look for it by the expected spelling won't find it. Please correct the name so it matches the message and the handler it goes with. The message string must stay exactly as it is.

The library holds a set of public const strings for the extension message names. One of them, MSGNAME_REQEXTGETAPPLICATIONCONFIGRATION, is missing a "U" in "CONFIGURATION". Its value, "DevReqExtGetApplicationConfiguration", is spelled correctly. The handler it is registered with, OnEventGetApplicationConfiguration, is spelled correctly too. That leaves the constant as the only inconsistent name. The event-list registration refers to it by that name, so it is the one other spot in this file that has to change.

The fix is a plain rename to MSGNAME_REQEXTGETAPPLICATIONCONFIGURATION, with the registration updated to match. I am leaving the string value, the DevReq message type and the delegate alone, so dispatch behaves exactly as before. Because the constant is public, anything outside this file that names the old identifier will stop compiling. I still need to search the rest of the solution and any sample code for the old name. I could keep an [Obsolete] alias under the old spelling for compatibility. That would leave the typo in the API surface, though, so I would add it only if external callers are known to use it.

There are almost no edge cases. The value is a compile-time constant, and consumers inline it, so the wire message name does not change. A test should check that the renamed constant still equals "DevReqExtGetApplicationConfiguration". It should also check that a request with that name still reaches OnEventGetApplicationConfiguration through m_EventDataList.